Every data-access method across the valvorio, jalrivo and talvitia libraries sets the OleDbCommand timeout to a hard-coded 1000 seconds. Changing or tuning that value means editing dozens of scattered lines. Each library should use one shared timeout setting instead of repeated literals.

Right now each reader method opens the connection through OpenCnn, builds an OleDbCommand and assigns CommandTimeout = 1000 inline before calling ExecuteReader. The same magic number appears in single-row lookups, the count-then-requery methods and the long joins over vehicle tables. Nothing ties these together, so an adjustment for one slow query means touching many places, and they can drift apart. I'll add a COMMAND_TIMEOUT value to each library's main class, cValvoRio, cJalriVo and cMELRATORVehicle, and point every command at it. I'm not using one cross-library constant because each dll already has its own class, and the namespaces differ.

The value stays 1000 seconds for now, so behavior should not change. The constant must be an int to fit CommandTimeout. The comment in talvitia still says "1000 seconds" and probably needs rewording. Any remaining literal 1000 in files I haven't touched yet still needs checking. A test should assert that each COMMAND_TIMEOUT equals 1000.